Three problems show up when SAF-T XML files are loaded. If the user cancels the open-file dialog, the application still behaves as though a load is in progress afterwards. Loading an on-demand audit file leaves the units of measure and the products empty, even though the file contains them. A bank account's sort code shows an unhelpful text instead of the sort code's name. After a cancel the app should return to normal. On-demand files should show their units and products. The sort code cell should show the same name the sort-code editor shows.

In tsmiLoadXMLClick, loadFromXML is raised before the OpenFileDialog opens and is only lowered at the end of the method. When the dialog is cancelled, or returns an empty file name, the method exits early and the flag stays raised. Other handlers probably check it to skip work during a load, so they would stay suppressed after a cancel. The fix is to lower the flag on that early exit and to update the comment to say so.

For MasterFilesOnDemand, only the movement type table and physical stock are populated now. Yet the on-demand master files also carry UOMTable and Products. populateUOM and populateProducts take a MasterFilesMonthly, and as far as I can tell they read only those two lists. I could add overloads or change their parameters, but both types are generated schema classes that probably share no base type. Wrapping each list in a fresh MasterFilesMonthly is the smallest change and keeps a single code path. I still need to confirm that neither method touches any other property, because those would be null in the wrapper.

In the bank-account fill, the SortCode case writes banksItem.Items[i].ToString() into the cell. For a SortCodeStructure that is probably just the type name. The structure is already kept in the cell's Tag, so I will cast it and show its Item, which matches the sort-code editor that opens from that column. Tests should check three things: loadFromXML is false after a cancelled dialog; an on-demand file fills the UOM and product views; and the sort code cell holds the name while the Tag still holds the structure.